The Molotov skill component declares a static default update interval of 1.0, but the constructor assigns updateTime the literal 1.0 and never reads that default. If someone tunes the default, new Molotov components silently keep the old interval. New instances should take their update interval from the class's declared default so there is a single source of truth.

Right now the constructor __hx_ctor_model_component_skill_MolotovSkillComponent calls the PlacedSkillComponent constructor and then writes updateTime = 1.0 directly. The class also has a public static double DEFAULT_UPDATE_TIME, and its static-constructor comment admits the two only agree by coincidence. Changing DEFAULT_UPDATE_TIME would not affect any new component. The fix is to assign updateTime from MolotovSkillComponent.DEFAULT_UPDATE_TIME in the constructor and update the comment to say the constructor uses it. I prefer this to deleting the static field, because other code may read it, and to leaving the literal with a comment, because that keeps the duplication.

One thing to check is ordering. The static constructor sets DEFAULT_UPDATE_TIME, and in C# it runs before the instance constructor is first used, so the value should already be 1.0 when read. I should still confirm that it really sets 1.0 and doesn't leave it at 0.0. A test should build a fresh component and check updateTime equals DEFAULT_UPDATE_TIME. It should also check that changing the static before construction carries through to the new instance.